The settings panel and the level-choice panel each have a close handler, CloseSettings and Close_Level_Choice, that only hide the panel. These handlers are no longer wanted. Remove them, and keep the store test passing without relying on closing settings.

Right now SettingsCanvas.CloseSettings calls Panel_Settings.SetActive(false), and Main_Menu.Close_Level_Choice does the same for Panel_Level_Choice. I am dropping both methods and keeping the open methods as they are. The store test in Menu_Store_Tests runs "click SettingsCanvas.CloseSettings" right after opening settings, then asserts that Panel_Settings is no longer on. Once the method is gone, that click would target a handler that no longer exists, so the step has to come out.

In the test I remove only that click and the Assert.False check that followed it. The test still asserts that Store_Script.OnClick_Settings activates the panel. The rest of the Session.Run sequence (More Games, the video ad button, the popup, ShowVideoAd) and its output and logging assertions stay unchanged. I still need to search scenes, prefabs and other tests for button bindings or script steps that name CloseSettings or Close_Level_Choice. Those would probably break quietly instead of failing to compile.